In the handbook grid component, the private flag that records whether an entry has been revealed is named `notunknwon`. The name is misspelled and reads as a double negative, so the logic that gates showing a description is hard to follow. Give it a clear, positively phrased name without changing behaviour.

The flag in UIHandbookGrid is set to true only when the configured icon name is not "unknown". When that happens, value, title and description are also filled in. ShowDescription checks the flag before it broadcasts "ShowHandbookDescription". So the flag means "this entry is known", but `notunknwon` says that through a negation and a typo. The existing comment also refers to it by that name, which makes the note about unknown entries keeping earlier values awkward to read. I'll rename it to isKnown and update that comment.

The field is private, so any other references should be limited to this class. I'll still search the project for the old spelling in case it appears in reflection strings or serialized data, though that seems unlikely for a private non-serialized bool. Semantics must not change. The flag is never reset, so an entry that later receives an "unknown" icon keeps its previous known state. A test should confirm that ShowDescription broadcasts only after a non-"unknown" entry has been applied.